The gateway-status reconcile service lets anyone who holds only the status-read permission reconcile an external order's gateway result, and reconciling writes through the reconcile store. Reconciling should need the outbox worker permission. A status-only user should get the existing denial, and nothing should be read or written.

Right now ReconcileExternalOrderGatewayStatusService checks the session and scope, then asks the authorizer for "ExternalOrder.Status.Read" on the scope. With that grant the call goes on to read the gateway result authority and then the provider status. It then applies a reconcile through the reconcile store, which records an actor and an operation id. So a plain read grant opens a write path. The reconcile is the worker-side step of the outbox flow, so the capability should be "ExternalOrder.Outbox.Worker". I am changing only the capability string. A second check layered on top of the read check would add nothing, since the worker grant is the one that matters. The try/catch stays as it is, so an exception from the authorizer is still reported as unavailable and is never taken for a refusal.

A test should use an authorizer that allows only "ExternalOrder.Status.Read". It should check that the result is ReconcileExternalOrderGatewayStatusBlocked("EXT_STATUS_DENIED") and that the result reader, the status authority and the reconcile store are never called. Grants and role setups that relied on status-read to reconcile will probably need the worker capability, and that still needs checking.